The test host scene leaves out two pieces of the real game: the font loader and the on-screen frame-rate readout. Their start-up code never runs under test, so gaps there can go unnoticed. The host should build them the way the game does.

The host scene sets up the manager singletons on the shared data object next to IAPManager, NotificationManager and GameCenterManager. It builds the cheat panel with its buttons, but it has no FontLoader and no FPSText. I want FontLoader on the same data object so that its Load runs when DataController sends its Load message, not from some separate call. The host supplies no font, so Load should find none, and it has to get through that without failing. I should check that case inside FontLoader, because a null font could easily throw there.

FPSText needs a uGUI Text to write into. I'll give it its own "Canvas" object under UI with a Canvas component, and create the text with the existing MakeText helper. Putting it inside the cheat panel would hide it whenever the panel is hidden. A test should start a session and check that start-up still works. The first-start test's checks on the main menu and its labels should still hold with these objects in place.